The three navigation button handlers in the main form each declare a local variable, assign a new form to it, and show it. That takes three lines to say "open this form". Tighten them so each handler reads as one clear intent, with the same runtime behaviour.

Right now button1_Click, button2_Click and button3_Click each declare a local, either ff2, ff3 or ff4. The local is typed as Unit2.Form1, Unit3.Form1 or Unit4.Form1, and the handler assigns a fresh instance to it on a separate line. It then calls Show and afterwards hides this form. Nothing else ever reads those locals, so they only add noise. Constructing the form and calling Show on it in a single expression says the same thing and keeps the three handlers parallel and easy to scan.

I'm keeping the per-handler shape and not folding the three into a shared helper. The target types differ, and a generic or delegate-based helper would add more indirection than it saves for three handlers. Behaviour should not change: each click still creates a new instance, shows it and hides the caller. Nothing outside these handlers needs touching. A quick manual check should confirm that each button still opens its form and hides the main one.